The toy test only checks that a placed toy pays out after sitting in one session for ten in-game minutes. Players usually leave and come back later. The test should cover that case: a later start with the server clock past the toy's time, with no login gift mixed into the coin count.

Right now the toy test places a toy, confirms the option box and then waits 601 seconds in the same session, with the server clock moved 11 minutes ahead. It then expects coins of 5550 and 100. That only covers the in-session countdown. It never covers a player who quits and comes back past the toy's ten minutes, when the state has to come from the server on a fresh start. I want the test to quit, move the clock 11 minutes ahead, go Home again, and then click the toy status.

A second start brings the daily login gift into play. I seed player_getdayilytime eleven minutes ahead so that neither start grants a gift. The expected coins then drop to 5050; the 500 difference is probably the gift the old single start paid out. The test still has to pin down that the toy option panel does not reopen and that no exceptions are thrown. The biscuit and supply tests get the same quit-and-restart shape, with their numbers adjusted for the biscuit timer and for the login gift the supply test's second start grants.